In the hall panel, the middle room button's player-count label shows nothing useful. It is bound to the label under the private-room button rather than the one under the middle button, so the count either ends up on the wrong button or never appears. The Facebook-login checks (for fetching friends and for setting the player's head icon) also need to compare against the login type enum as it is now defined. The middle count should show on its own button, and Facebook users should keep getting their friends list and icon.

Right now middleLabel is looked up as the "PlayerNum" child of privateButton, and the comment above it says on purpose that the middle label sits under the private button. That does not match what middleLabel stands for. The label should belong to middleButton, the same way primaryLabel belongs to classicButton and advancedLabel belongs to one_ArmButton. I'm pointing the lookup at middleButton. Since the old comment described the wrong binding, I'm cutting it back to the part that is still true. I need to check that middleButton is assigned before this line runs and that it really has a "PlayerNum" child. If not, FindChild returns null and GetComponent throws.

The two Facebook checks compare Common.logintype against LogintType.FbLogin. I'm changing them to Common.LoginType.FaceBook, which is probably the nested enum that Common.logintype is now declared with. Both places need the same change, or the file won't compile, or Facebook users would quietly lose friend fetching and icon setup. A test should show the middle count on the middle button. It should also show that a Facebook login calls SendC2GGetFriend and sets the avatar, while other logins get the login prompt instead.